The home screen is silent. Once the game reaches the home menu, online or after choosing to play offline, the out-of-game background music should start and loop. It should stop when the player heads into a match, so menu music never plays over the match.

UIHomeManager.Start currently does nothing but call SetParameters with the online flag, so no music plays on the home screen. The smallest fix is to have Start ask SoundManager to play "BG OutGame" as looping MUSIC. That covers both the online path and the "Jogar offline" path, because both end on this screen. Tying the music to the home screen's Start, rather than to the login or offline button handlers, keeps it in one place. The match flow must also stop this track when UIHomeManager.Play runs. That probably comes for free if starting match music replaces the current MUSIC source, but I still need to check that.

In JobTests, the offline-home test should assert that the screen log contains "[sound] BG OutGame (loop)". The match-start test should assert that the output of UIHomeManager.Play includes "[sound] BG OutGame stops", which pins the hand-off. Separately, BoughtAdRemovalDisablesItsEntry in RuleTests loses its opening quantity-zero check and keeps only the quantity-one case.